When the application sends a run configuration to the engine over WCF, the planned run comes back wrong. The task groups' gozintograph edges are no longer the graph's own edges, and the nodes lose their edge lists. Planning should give the same result as it does with the in-process object.

The RunConfiguration carries the gozintograph and a list of task groups. Each TaskGroup holds GozintographEdges that refer to edges of that graph. The DataContractSerializer probably does not keep object identity here, so after deserialization each task group holds copies of the edges. Those copies point at copies of their nodes. I plan to have the graph itself relink its edges onto its own nodes in its OnDeserialized. In the RunConfiguration's OnDeserialized I then replace each task group edge with the graph's matching edge through FindEdge, matching on index plus source and destination liquid. If no match is found, FindEdge returns the copy, so nothing is lost.

I could mark the contracts with IsReference instead. That would ripple through every shared type, and matching by liquid ID keeps the fix local. Edge cases are a null graph or null task groups, which I skip. Edges whose nodes have no Liquid will not match and stay as they are. The engine test should plan a configuration that has gone through a DataContractSerializer round trip. It should assert the transfer lines, including which layer each one is dispensed in, because that is where the broken links probably showed.